The capacity summary code in the model-building layer no longer compiles against the updated model types. Marketing and unallocated raw capacity on the summary now take a gigabyte unit type instead of a plain integer. The drive type values it names have new names. Its `ToHashSet` calls no longer resolve cleanly. The code needs to build again and report exactly the same figures. That means drive counts, marketing capacity, unallocated raw capacity and the hybrid-aggregate drive filter must behave as they do today, so capacity reports for systems with and without defined aggregates stay unchanged.

The estimate path adds up subtotals and then sets `total.MarketingCapacity_GB` from `driveCount`. That figure counts all drives, not the subtotals. The path for defined aggregates works out usable capacity from the non-root aggregates. It sums unallocated raw capacity over drives with no RAID group as an int. It builds a `DriveCountAndCapacitySummary` and assigns the int `unallocatedRawCapacity` and `marketingCapacity` straight to `UnallocatedRawCapacity_GB` and `MarketingCapacity_GB`. Those properties are now a `GB` unit type. Sibling code already writes `(CommonMath.Units.GB)0`, which suggests the conversion from int has to be explicit. The `usedDrives` filter leaves out drives of class `DriveType.ECONOMY_SATA` inside hybrid aggregates. That enum member has changed name, and elsewhere `Solid` has become `SSD` and `FC` has become `FC_SAS`. The hybrid exclusion here should map to `DriveType.MSATA`.

For the capacity fields I will add an explicit `(GB)` cast where each value is assigned. I will not retype the locals. `unallocatedRawCapacity` comes from an int `Sum` over `GetMarketingCapacity_GB`, and the arithmetic before it should stay in ints so nothing else moves. `usableCapacity` goes to `UsableCapacity_GiB` and `ConfiguredCapacity_GiB`, and I am leaving that as it is. It probably still fits the property type, and the compiler will tell me if not.

`ToHashSet` is now ambiguous, probably because a second extension with that name is in scope. I could remove a using directive, but that could break other calls in the file. Calling `ExtendsIEnumerableOfT.ToHashSet(...)` directly keeps the helper the code already uses and fixes the resolution at the call site. The switch-grouping code elsewhere needs the same treatment.

The main risk is the renamed enum. If `MSATA` is not the same drive class `ECONOMY_SATA` used to mean, hybrid marketing capacity would quietly change. I need to check this against the enum definition. The comment over `usedDrives` still says ECONOMY_SATA, so its wording needs a look as well. Tests should pin down three things. First, a hybrid aggregate with economy SATA drives must still leave those drives out of `usedDrives`, while non-hybrid drives and unaggregated drives are still counted. Second, the marketing and unallocated GB values in the summary must match the old integer totals. Third, the estimate path must still set `MarketingCapacity_GB` to the full drive count, whichever groups produced an estimate.